Infinite scroll in the direct-query lists stalls or repeats pages. When every row on a fetched page has an empty DirectStatus, or an empty ProdAuditOperatorNo in the audit lists, those rows are filtered out and the paging cursor does not move. The same page is then requested again, and later data is never reached. The cursor should move forward past every row the server returned, whether or not the row is displayed, so that scrolling keeps making progress through all the data.

Today each loader filters the freshly fetched source collection to rows with a non-blank DirectStatus. It then updates its cursor (position, position_melvinex, position_strategy) from the PositionStr of the last kept row, and only when at least one row survives. The existing comment already says it: if a whole page is filtered out, the cursor stays put and the same page can be requested again. Even when some rows survive, the cursor points at the last visible row, not the last returned one. Trailing filtered rows after it then come back on the next request.

The fix is to take the cursor from wr.Result.LastOrDefault()?.PositionStr, the raw server result, before any filtering. I could instead keep the count guard and fall back to the raw result when the filtered list is empty. That still leaves the trailing-row problem, so the raw result is the right source in every case. One edge case: an empty wr.Result now sets the cursor to null where the guard used to keep it. That is probably the end of the data, but I need to check how the load code treats a null position, since it may restart from the beginning. The same pattern exists for F361571 and F361587 in the audit view model and should change the same way. The scroll-bottom checks in the views compare doubles exactly, which can miss the bottom on fractional offsets. They should compare rounded values with >= so the next page actually fires.

A test should feed a page whose rows all have blank DirectStatus. It should assert that the next request uses that page's last PositionStr and that no page is requested twice.